Rows in the forms list always show the generic default form icon, even when a process's start mode has its own thumbnail image on the forms server. Each row should show that thumbnail so users can tell forms apart at a glance. Rows whose process has no thumbnail should keep the default icon.

At the moment `ThumbnailRequest` always returns null, so the view falls back to its default form icon for every row. The entity does carry a thumbnail path, on the first start mode of the first process in `ProcessList`, but nothing asks for it. The fix is to build a `FileCacheRequest` from that path with the `FormThumbnail` cache type. I key it on the entity's id, using `GetValueOrDefault` in case the id is missing. For the fetch, a `GetFormResourceWS` goes to the forms server with `ShouldShowAlert` off, so a missing image never pops an alert while the user scrolls.

Any link in the chain can be absent: no entity, no process list, no start modes, or a blank thumbnail string. Null-conditional access and a whitespace check cover all of these and return null, which keeps today's default icon. I only use the first process and first start mode, so a form with several start modes shows just the first one's image. Setting both `ResourceRelativePath` and `AbsolutePath` to the same string probably assumes the web service knows how to resolve either form of path; I still need to check that.

A test should pin down two things: a row with a thumbnail yields a request carrying that path, and a row without one yields null.